The DalvaVel account provider has fallen behind the rest of the application. It still depends on the older HTTP request factory, API environment, account and installation-ID types, while the other DalvaVel classes have moved on to the current web client environment and HTTP client. It is also not registered as the DalvaVel key provider, so the API key provider cannot get it from the container. Account creation should build and resolve against the current infrastructure and keep working as before: same request body and headers, and the same customer-based external account ID.

Today `DalvaVelAccountProvider` takes a `HttpRequestFactory`, an `ApiEnvironment`, a `TangoAccountProvider` and an `InstallationIdProvider`. It builds a JSON POST through `GetHttpTextPostRequestSubmitter` and adds the key-type header. It points the request at `environment.GetWebSite().Uri` plus "Shipping/Accounts" and awaits `GetResponse()` before reading the reply. When the Tango customer ID is present, the external account ID is that ID joined by an underscore to `GetInstallationId()`. The class is registered only as itself, as a single instance.

The related DalvaVel classes now use `IWebClientEnvironmentFactory`. `DalvaVelApiKeyProvider` asks for an `IDalvaVelKeyProvider` in its constructor. Because this class is registered only under its own type, the container probably cannot give it to anything that asks for the interface. So I register it with `Service = typeof(IDalvaVelKeyProvider)`. On the same grounds, `LicenseInfo` is being registered as `DatabaseIdentity`, and that is what lets me inject `DatabaseIdentity` here. I use it only to read the database ID for the external account ID. It replaces the installation-ID provider, and I don't touch anything else about it.

I swap the dependencies one for one and keep the field names, so the method bodies barely change. `HttpRequestFactory` becomes `HttpRequestClient`, whose `GetHttpTextPostRequestSubmitter` returns an `HttpRequest2`. `ApiEnvironment` becomes `IWebClientEnvironmentFactory`, and the base URL comes from `environment.Get().WarehouseUrl`. `TangoAccountProvider` becomes `CustomerIdProvider`, and `InstallationIdProvider` becomes `DatabaseIdentity`, called through `GetDatabaseId()`. I could rename the fields to match their new types, but that would spread noise through code I'm not otherwise changing. I'll leave that for later.

The new `GetResponse()` is used synchronously, so I drop the `await`/`ConfigureAwait` wrapper and call `ReadResult()` directly. That means the HTTP call now blocks the thread inside what is probably still an async method. I need to check the callers, especially any UI thread, and make sure that is acceptable. `ApiLogEntry` now seems to clash with another type of that name brought in by one of the usings. I add an alias pinned to `RenvaTia.ApplicationCore.Logging.ApiLogEntry` so the log factory signature keeps its current meaning.

Some edge cases need care. Building the URI by string concatenation only works if `WarehouseUrl` ends with a slash. I need to confirm its format; `GetWebSite().Uri` may have been normalized differently. When the customer ID is empty, the external account ID stays unset, as before. The header, content type and serializer settings, which ignore nulls, stay exactly as they are. The log entry still uses `ApiLogSource.DalvaVel` and the "CreateDalvaVelAccount" name.

Tests should check three things. First, resolving `IDalvaVelKeyProvider` from the container returns this single instance. Second, with mocked `CustomerIdProvider` and `DatabaseIdentity`, the serialized body carries an external account ID of customer ID, underscore, database ID, and leaves it out when the customer ID is empty. Third, the request goes to the warehouse URL plus "Shipping/Accounts" with the "dalvaVel" key-type header. Elsewhere, any test or registration that still builds this class with the old constructor types needs updating.